Class descriptions such as the one on ContactsPanel are written as plain line comments. IDE tooltips, IntelliSense and generated API docs therefore ignore them. They should become proper documentation comments so the existing explanations appear wherever the class is used.

Right now ContactsPanel has a four-line // comment above its declaration. It says the panel shows own picture, presence and status, friends with their requests, search, and results. It takes LoginScreen's place while authenticated, and ChatManager's Request* methods are called by what they send. The compiler treats this as an ordinary comment, so none of it reaches tooltips or an XML documentation file. The fix is to wrap the same text in a /// summary block, keeping the wording as it is. I'm not moving the text or rewriting it, because the content is already right and only the form is wrong. The same conversion applies to CommandBase and probably to other classes with this header style.

One thing to watch is that doc comments are parsed as XML. ContactsPanel's text has no angle brackets, so it is fine as is. CommandBase's summary, though, quotes raw request and reply element examples. Those may produce malformed-XML doc warnings or be swallowed in rendering, so I still need to check them. Nothing at runtime changes. The check is a build with documentation output turned on: no new doc warnings, and the summaries show up on hover.